Exporting products or categories to a file that already exists fails, even after the user confirms they want to replace it. The export should overwrite the existing file and produce a valid archive, so saving over a previous export works.

Both ProductTransferService.Export and CategoryTransferService.Export open the target with ZipFile.Open(file, ZipArchiveMode.Create). As far as I know, that create mode refuses to open a path that already exists, so the export throws once the save dialog has approved a replacement. The fix is to build the archive myself over a stream from File.Create, which creates the file or truncates an existing one. ZipArchive disposes the stream it is given by default, so the existing using declaration still closes the file. Truncation also matters: leftover bytes from a larger earlier file must not trail the new archive. Opening in Update mode is not a good fit, because it would merge entries into the old contents instead of replacing them.

Both services need the same one-line change. The tests for both exports should write a one-byte placeholder at the target path before calling Export. The product test should then import as before. The category test should still see exactly manifest.json and categories.json in that order, which shows the stale byte is gone and the file is a readable zip.